The test harness can only feed the game a fixed list of typed commands, and every run starts from empty storage. That keeps campaign tests from starting with levels already unlocked, and from stepping into the running game partway through, for example to finish a stage at once instead of playing it out. Tests need both so that campaign behaviour can be pinned down reliably.

Today `Play` takes a `string[]`, joins it with newlines into a `StringReader`, and passes that reader to `XNAGame.Run`. The whole script is fixed text, so test code has no way to run at a chosen point, say after the stage has loaded. I want a test to be able to set the current stage's elevators and sprinklers off and set its victims on fire right then. To allow that, `Play` should take `object[]`. I'll hand `Run` a small `TextReader` whose `ReadLine` dequeues items in order. It runs any `Action` it meets and returns the next string as a command. This is better than splitting a test into several `Play` calls, because each call begins a new process and a new game. Since `string[]` converts to `object[]`, existing callers should still compile.

Some edge cases need care. An action placed last still runs before `ReadLine` returns null. Anything that is neither a string nor an `Action` fails on the cast. I override only `ReadLine`, so I still need to confirm that `Run` reads input only through `ReadLine`. The other helper writes a `config.xml` under the storage's Inflamous folder with a `CampaignMaxLevel`. Its shape has to match what the game actually loads. Tests should pin down that stage select lists levels up to the unlocked one, and that a mid-run action really changes the stage being played.